On the GPS position tab, the list that shows the GPS module's raw status data is squeezed down to a row or two. Users can barely read it. It should show several rows at once so the module status is usable on the device screen.

The GPS position tab is a scrolling panel (AutoScroll is on) that holds RawDataListBox and the PNL_buttons panel. When the tab has little room, the layout probably shrinks the list box to whatever space is left, which can be only one or two item heights. The panel never needs to scroll, so the list just collapses. Giving the tab an AutoScrollMinSize of height 336 with width 0 keeps a minimum layout height: the list gets a real share of space, and the tab scrolls vertically instead of squeezing it. I prefer this to hard-coding the list box's Height, because that would fight the existing anchoring and DPI autoscaling. I still need to check that the list's docking or anchoring actually lets it grow into the larger scroll area.

For the test, I'll build GPSmeter_WM and tap the GPS position icon on the htib bar. Then I'll read RawDataListBox from the first control and assert its Height is at least five times ItemHeight. I'll put the actual pixel height in the failure message. Comparing against ItemHeight, rather than a fixed pixel count, keeps the check stable across font and DPI changes.